The energy meter's tariff schedule slot grid does not work for CM15 units. Building the grid can fail outright. It throws "Unknown editorType" on slot members edited as plain text, and it breaks when a unit has no schedules loaded. The profile node paths it looks up do not always match the profile's layout. Erasing a slot only blanks its cells, so the schedule keeps an empty item that the unit does not accept. Users need to view, edit and erase passive and active tariff slots on CM15 energy meters, and the result must be written back as a coherent schedule.

Today the grid setup adds one recloser column per slot struct member, once for the passive schedule and once more for the active one when the settings are ICASettings. Each call passes member.GetValType() as the column type. When the grid is filled, the code only checks that the settings cast to ICASettings. It then goes straight on to work with the schedules, even though CASchedules can be null, for example before the schedule has been read from the unit. I widen that check to include casettings.CASchedules.NotNull() so that such a unit simply shows no slot data.

The node path is built by prefixing profile.StructAlias to _relativeBlockNode.FullPath. For the active schedule it uses the block's Path with "PassiveTariffSchedule" replaced by "ActiveTariffSchedule", followed by the alias. This assumes the block's relative path is also the member path inside every profile, and for CM15 that probably is not true. I want the path translated for the given profile by ParentDT.GetProfileMemberPath. That keeps the mapping in the device type, which knows its own layout, and I avoid special-casing CM15 here. The comment's requirement that the active struct mirror the passive path still holds, because the swap happens before the translation.

The editor-type switch accepts the date editors and ComboEditor and throws for anything else. That one exception stops the whole grid. CM15 slot members include Text editors, and for those, as for combos, no date format applies. So I route eEditorTypes.Text down the same path as ComboEditor, with dateTimeFormat set to null. I keep the throw for editor types that really are unknown, and I reword the comment so it stops claiming a fixed count of editors. I also drop the val type argument to AddRecloserColumn. The column type from GetValType probably does not fit text-edited members, and the cell values are formatted per editor anyway. Whether any other caller of AddRecloserColumn still relies on a typed column needs a look.

EraseSlot currently clears every member except Commands and leaves the item in the schedule. The unit keeps no empty items, so a blank item would either be written as garbage or rejected. I look up the slot's item with GetSlotItem and, if there is one, remove it through the cell's settings with CASchedules.Erase. Erase filters the item out of the daily, weekly and seasonal schedules and the special days. After that I still clear the cells so the grid reflects the erasure. A slot with no backing item, such as one that is already empty, just gets its cells cleared.

On the CM15 side there is more to do. Per-slot value changes under PassiveTariffSchedule should no longer be merged one by one. Instead the whole edited schedule is serialized and saved as a single change on a PassiveTariffSchedule node, and prepared files are built from that. That node has no editor type, so the UI value lookup must fall back to Default instead of throwing on EditorTypeId.Value. The reset object should also re-read PassiveTariffSchedule so that the grid has CASchedules to show.

A test should build the grid for a CM15 energy meter profile that has text-edited members and check that it completes without an exception. It should check that a null CASchedules yields an empty grid. After EraseSlot, the erased item must be gone from every schedule array and only Commands must keep a value. Saving must emit one whole-schedule change and no per-slot PassiveTariffSchedule changes.